The reports and jobs tests open a data maintenance list by inserting their own MaintenanceItems row with ID 1 and a made-up caption. Now that the test database starts with the shipped maintenance items, this collides with the real rows. The tests should open each list through the link a user actually sees.

Today OpenMaintenance inserts a MaintenanceItems row with MaintenanceItemID 1, a description of the component name plus " List", and the given AppComponent. It then clicks a link with that caption. The test database now appears to carry the shipped data. The fresh-machine test expects 33 Data Maintenance links, and the Titles and calendar tests now allow for rows that already exist. So ID 1 is probably already taken, and the invented caption would at best add a duplicate link. Either way the helper no longer tests what a user meets.

Rather than picking a free ID or deleting shipped rows first, I read the shipped MaintenanceItemDescription for the AppComponent and click that link. The tests then follow the real caption and need no setup of their own. If a component has no shipped row, Rows(0) fails at once, and that is an honest failure. The AppComponent values are fixed test constants, so building the WHERE clause from the string is acceptable here. Each test that calls the helper should still get its BaseMaintenance form back from ProgramDomain.OpenForm.